The test harness's auto-answer timer sometimes fails to respond to a modal dialog. It does this when the last entry in the open-forms list is not modal, for example a non-modal window opened after the dialog. The test then hangs waiting for input. The timer should find and answer the modal dialog wherever it sits among the open forms.

Right now m_Timer_Tick returns early if no forms are open. Otherwise it takes only the final form in Application.OpenForms and gives up unless that form is Modal and not already in m_Answered. The order of OpenForms does not guarantee that the modal dialog is last. A non-modal form such as a tool window or splash can sit after it, and then the tick returns without ever recording the dialog in Seen or answering it. I want the tick to look for the last form that is actually modal rather than the last form of any kind.

A LINQ query over OpenForms cast to Form, taking the last one whose Modal is true or nothing, covers both the empty collection and the no-modal case in a single null check. That replaces the separate Count guard. The m_Answered check stays, so a dialog that is already answered is still skipped. The msgbox_text reflection and the Seen entry are unchanged. The file probably needs System.Linq imported if it is not already. A good test opens a modal dialog, then shows a non-modal form on top of it, and checks that the dialog is still answered and appears in Seen.